The J12 test in DayWindowTests currently goes beyond its purpose. Besides checking that Butterfly's weapon and armour are made from the record during preparation for their cost, it drives the inventory window through both tabs, equips an agent and takes the gear off again. That second half belongs to a different concern and makes the test brittle against inventory UI details. The test should check only that making gear in preparation costs the right money and leaves exactly that weapon and armour in the inventory.

Right now the test places Butterfly and deploys an agent to MALKUT. It then sets money to 2, since the weapon and armour cost 1 each, and clicks WeaponMake and ArmorMake on the isolate room. It asserts that the money drops to 0. After that it opens the inventory and clicks through WeaponTab, AgentSlot0 and Owner0, then ArmorTab, and checks that the agent's Equipment.weapon and armor ids are 200017 and 300017, and then that they become null again. That is really an equip and unequip scenario stacked on top of the making scenario, so its name and summary describe two things. A failure in the inventory clicks would look like a failure of making gear.

I want the test to keep only the making half. After the money assertion, it should look at InventoryModel.Instance.GetAllEquipmentList() and check that its metaInfo ids are exactly 200017 and 300017. Checking the model directly is better than checking through the agent, because making gear does not equip anyone. The agent lookup is no longer needed, so that local goes away. I need System.Linq for Select and OrderBy. I sort the ids because the test shouldn't depend on the order the list stores items in.

This only works if the inventory starts empty. The test already swaps out InventoryModel's static _instance through reflection and restores it in finally, so it should begin with a fresh inventory. I should still check that nothing else fills it during story init. The rename and new summary make the test say what it now covers. If equip and unequip on both tabs still needs covering, that belongs in its own test.